The profile settings page should tell renewing plans apart from ones that simply end, and show the end date for the latter. Today a subscription gives no such answer, and its end date is available only as a string.

Subscription holds SubscribedUntil as a string, along with a SubscriptionType and a SubscribedForever() check. The profile page wants to append ", valid until: " plus a "MMMM dd, yyyy" date for plans that don't renew. That needs two things. The first is a yes/no on renewal, which I base on how the plan was bought: Stripe, Adyen, iOS or Google Play subscriptions renew themselves, while a forever plan, a free trial or a plan granted some other way runs to its date. The second is the end date as a DateTime. I parse it with DateUtility.TryParseIso8601 inside the model, so callers don't each parse the string themselves.

For edge cases, an empty or non-date SubscribedUntil (a forever plan) falls back to DateTime.MinValue instead of throwing. A forever plan is never renewable, whatever its kind. The page formats the date with the invariant culture. Tests should cover each SubscriptionKind, a forever subscription, and empty, malformed and valid ISO dates.